Saving a sales order stores whatever order totals the caller happened to set, so the stored price and tax can disagree with the order's own lines, especially after a line is added or removed. A newly added line is also stored with whatever back-order quantity it came in with, even though nothing of it has shipped yet. And after a save that deletes a line, that line's process attributes stay in the caller's collection although the database has removed them. Saving should leave the stored totals, new lines and the in-memory collections consistent with what was actually written.

Today the service's insert and update paths hand `salesOrder.TotalPrice` and `salesOrder.TotalTax` straight to `InsertSalesOrder` and `UpdateSalesOrder`. Nothing in the service derives them, so the header is only right if every caller remembered to recompute it. Each line already carries its own `TotalPrice` and `TotalTax`, and the lines being removed are marked with `ListAction.Delete`, so the service has everything it needs to work the totals out itself.

I'll add a small static helper that sums `TotalPrice` and `TotalTax` over `SalesLines` whose `Action` is not `Delete`, and call it in both paths before the header is written. Lines marked Add, Update or left unchanged all still belong to the order afterwards, so all of them count, and only the deleted ones are left out. An order with no kept lines comes out at zero. I'd rather do this in the service than in a view model, because the service is the one place every save passes through. I'm not sure the stored procedures could derive the totals themselves, since the header is written before the lines, so the lines wouldn't be in the database yet when the header goes in. One thing to check is that `SalesLines` is never null when an order is saved. `SaveChildren` probably walks the same collection, but the helper now touches it earlier, before the header insert.

For new lines, the back-order quantity should be the whole ordered quantity, since nothing can have been picked or issued against a line that doesn't exist yet. Setting `line.BackOrderQty = line.Qty` in the Add branch, before `InsertSalesLine`, does that. It deliberately overrides anything the caller passed. Updated lines keep their `BackOrderQty` as is, because by then picking or issuing may have reduced it and this service shouldn't reset it.

For process attributes, the loop currently skips any attribute whose line is being deleted, because the procedure behind `DeleteSalesLine` removes that line's attributes in the database. Skipping is still right, since deleting them again would be pointless or would fail. But the skipped attribute keeps whatever `Action` it had. The summary promises that deleted records are gone afterwards, and the cleanup probably drops items by their `Delete` action, so such an attribute would linger in the caller's collection pointing at a line that no longer exists. Marking it `ListAction.Delete` before the `continue` lets it be cleaned up like any other deleted record. I'll also move the note about the procedure from the `DeleteSalesLine` call down to the attribute loop, where it explains the skip.

The summary on `SaveChildren` also needs to mention the new-line back-order rule, and the new helper gets a one-line summary of its own. The DAL signatures stay the same, since the same arguments are passed and only their values are derived.

Tests should go through the service over DAL doubles. Inserting an order with several lines should write header totals equal to the sums over those lines. Updating with one line marked Delete should write totals that leave that line out, and an order whose lines are all deleted should store zero. A new line inserted with a nonzero caller-supplied back-order quantity should reach `InsertSalesLine` with its `Qty` instead, while an updated line's `BackOrderQty` passes through unchanged. An attribute of a deleted line should cause no attribute DAL call and should be missing from the collection after the save.